Several actions in the main window act on stale or wrong state. Placing a group into Photoshop ignores the group's member order and drops members that the grid's current filters hide. The Photoshop help dialog reports "connected" whenever the check merely runs, even if the panel isn't found. When I add tags and click another tile while the picker is open, the remaining tags can land on the wrong asset, and tags added by hand should be recorded as manual. After deleting duplicates, deleted assets stay selected, the selected count is wrong, and groups aren't refreshed.

Group placement builds its targets by filtering Assets against a hash set of the group's MemberIdsInOrder. That goes wrong twice: the result follows the grid's order, not the group's, and any member not currently loaded in Assets, for example because a filter hides it, quietly disappears from the placement. The comment already admits both problems. Filtering Assets more cleverly can't fix the second one, so I take the members from the group itself, walked in MemberIdsInOrder. That way layer order matches the group and hidden members are still placed. The existing warning about MOV frames then runs over the full member list, which is what it should check.

CheckPsConnectionAsync passes connected.IsSuccess to the help dialog. IsSuccess only says the check completed. The answer is in Value, so a completed check that found no panel still reads as connected. I need IsSuccess && Value. I also store that in IsPhotoshopConnected so the rest of the view model sees the same result as the dialog. I still need to look at what else binds to that property.

AddTagToSelectedAssetAsync reads SelectedAsset after several awaits: loading tags, the modal picker, and each AddTagToAssetAsync call. A click on another tile at any of those points switches the target partway through the loop, and the status text can then name the wrong file. I capture the asset once after the null check and use that local for the service call, the local tag update and the status message. The local tag is also recorded with TagSource.Manual instead of TagSource.User, so it matches how a hand-added tag should be labelled. I should confirm that the service side records the same source.

In the duplicate-delete path, deleted tiles are taken out of Assets but stay in SelectedAssets. SelectedAsset can still point at a deleted item, and SelectedCount keeps the old number. I remove the same objects from SelectedAssets, clear SelectedAsset if its id was deleted, reset SelectedCount from the collection, and reload groups, since deleted assets may have been group members or covers. The edge case is a selected asset that is deleted but wasn't in Assets. Removing by object handles the grid copies, and the id check covers the focused one.

Tests should check:
- placement order follows MemberIdsInOrder even when a member is filtered out of the grid;
- a successful check that returns false yields not-connected;
- changing SelectedAsset while the tag dialog is open leaves every tag on the original asset;
- after a duplicate delete, SelectedCount equals the surviving selection and SelectedAsset is null if it was removed.